The licence query in the licence repository returns ExpiryDate as Postgres's plain text form, whose layout depends on the server's DateStyle setting. UpsertLicenceAsync expects DD/MM/YYYY. The read should always return ExpiryDate in that same form, whatever the server's DateStyle is, so a date that is read back can be written again.

Today the licence query casts ExpiryDate with ::text inside coalesce and labels it ExpiryDate in LicenceItemDto. The comment above it already warns that this text follows the server's DateStyle. So the string the caller gets varies with server configuration, and it probably won't match the DD/MM/YYYY layout that UpsertLicenceAsync parses. Anything that round-trips a licence, or checks the date as a string, then breaks depending on the server.

I'll use to_char(ExpiryDate, 'DD/MM/YYYY'). That pins the layout in SQL and matches the upsert. Another option is to return a DateTime and format it in C#, but that means changing the DTO's string type and its consumers. A null ExpiryDate still falls back to '' through coalesce. I'll rewrite the comment to state the fixed format. A test through the resolved ILicenceRepository, now registered in the composition, should insert a known date and check that the exact DD/MM/YYYY string comes back, plus the empty string when the date is null.